The two helpers that measure a same-colour run from a cell have swapped names: getOneColorSizeX counts along increasing Y and getOneColorSizeY counts along increasing X. The full-rectangle checks then pair them crosswise (comparing X against start.X + sizeY), and one caller even carries a "despite the names" comment to warn readers. This is easy to misread and invites a wrong fix. I want the helpers, and the variables that hold their results, named for what they actually measure, with the checks behaving exactly as they do now.

Right now getOneColorSizeX steps from (x, y) along increasing Y while the colour matches and the cell is in bounds, so it returns a vertical run. getOneColorSizeY steps along increasing X, so it returns a horizontal run. IsFullRect stores these in sizeX and sizeY, then rejects any cell whose X is at least start.X + sizeY or whose Y is at least start.Y + sizeX. Finally it compares the count with sizeX * sizeY. The logic is correct, but only because each name is crossed with the axis it is checked against. The fault is the names, not the behaviour.

One option is to swap the two method bodies so the existing names become true. That would silently flip the meaning at every call site and risks breaking any caller that already depends on the current behaviour. Renaming is safer: the one counting along Y becomes getOneColorHeight and the one counting along X becomes getOneColorWidth. Then height pairs with Y and width pairs with X at the use sites, with no change in behaviour. I will also update the XML doc that cross-references the old name. The IsFullRect summary should describe a width-by-height block.

getOneColorSizeY is public, so other code may call it. The similar rectangle check in the other domain class uses both helpers and needs the same rename, and its "despite the names" comment can go. I should search the project for any remaining callers.

A test should pin the behaviour down rather than the names. A 3x2 block anchored at its smallest-X, smallest-Y corner should pass with 6 cells. A region with one extra cell past the width or height, or a missing interior cell, should fail. getOneColorHeight should count along Y, including the start cell.